The login manager code has conversions that do nothing. It converts values that are already strings back into strings. It wraps decimal arithmetic results in a second conversion to decimal. These appear in three places: building the server-repair time text, parsing the game-chip, rank-chip and insurance-money counts, and collecting lowercased Google IDs. The extra calls make the parsing code harder to read and invite copy-paste. The goal is to drop them so each expression says only what it means, while every computed value stays exactly the same.

In the inventory parsing branch, `decimal.Parse(val[1]) / 1000.0M` already produces a decimal. Wrapping it in `System.Convert.ToDecimal` adds nothing, so `GAMECHIP_CNT`, `RANKCHIP_CNT` and `INSURANCE_CNT` can take the quotient directly. In the Google ID loop, `StrArr[i]` is plainly a string, since it is used with `IndexOf`, `LastIndexOf` and `Contains`. That makes `StrArr[i].ToString().ToLower()` the same as `StrArr[i].ToLower()`, both in the `m_ArrGoogleID.Contains` check and in the `Add`. The dedup condition and the `nPos < LastIndexOf(".")` check stay as they are. I am not touching the odd `StrArr.Length > 0` test inside the loop, because this pass is only about conversions.

The repair-time text needs the most care. `rets[0] + " ~ " + rets[1]` relies on string concatenation calling `ToString` on each operand. If `rets` is a string array, nothing changes. If its elements are some other reference type, the result is still the same for non-null values. The one difference is a null element: it would now become an empty string instead of throwing. I should confirm the declared type of `rets` where it is produced. Either way, the `rets.Length == 2` guard stays, and the output format with " ~ " between the two parts is unchanged.

No other code needs to change. A quick check should cover three things. A chip value string such as "12345" should still give 12.345 for each of the three counts. A mixed-case address should be lowercased and stored only once. A two-element repair-time result should produce "a ~ b" exactly as before.